Parts of the vegetable factory code are hard to read. In SetupInstance, the Vegetable component is held in a variable with the generic name `script`. GeneratePlaceholder stores its result in a temporary only to return it. The instance creation in the type-based generator casts to GameObject twice. The work is a readability cleanup with no change in behaviour, so later edits to the factory are easier to review.

SetupInstance fetches the Vegetable component from the placeholder into a local called `script`, then calls SetInstance on it. `vegetable` tells a reader what the object is, so I rename it. Another method in the same class already has a local named `vegetable`. A local in a different method does not clash with it, so the rename is fine. GeneratePlaceholder instantiates vegetableRoot at Vector3.zero with Quaternion.identity, keeps it in `placeHolder`, and returns it. I return the cast result directly. In the generator, the archetype is instantiated, cast to GameObject, and then put through `as GameObject` again. That second cast does nothing, so one explicit cast is enough.

None of this changes behaviour. The same objects are created at the same positions and rotations, and the same method receives them. The explicit cast still throws on a wrong type, as it does today. The rest of the tidy-up follows the same pattern in the cube factory, the seeder, the game manager and the life-cycle manager. A test only needs to check that generating a known CharacterType still returns a placeholder with its Vegetable instance attached at the archetype's offset.